A ComboBox shows nothing selected after elements are added until a caller picks one. It should show its first element by default. A caller's first explicit choice must still raise SelectionChanged, even when that choice is the element already shown by default.

Today AddElement creates the list item and calls UpdateAppearance, but m_nSelected stays at -1. The combo therefore renders empty until someone assigns SelectedIndex. The obvious fix is to set m_nSelected to 0 when the first element arrives. That alone breaks the setter, though. It returns early when value equals m_nSelected, so a caller who later sets index 0 would get no SelectionChanged, and a listener waiting for the initial choice would never hear about it. I also don't want AddElement to fire SelectionChanged itself, because a default is not a choice. So I'll track whether the current index came from a caller, clearing that when AddElement preselects. The setter then skips an in-range value only when it is unchanged and was already chosen.

Edge cases: only preselect when m_nSelected is below 0, so later additions don't disturb a real choice. Setting -1 is still allowed. A test should check that index 0 is shown after the first add, that setting 0 fires once, and that setting 0 again does not fire.